In the awakening property description, the highlight colour for an owned, currently valid exclusive item and for an active upgrade line is written as "#53e99ff". That is seven hex digits, so it is not a valid colour. Active entries should show in the intended light cyan, "#53e9ff", and inactive ones in grey.

In CDAwakenProp, each exclusive item's DispName is wrapped in a colour tag. flag3 is true when ItemDataManager.GetDepoUnlimitItem returns an item whose time_limit gives a remaining-time type of 0. The whole "Улучшение" line is wrapped the same way, using flag2, which is the AND of every flag3. The active branch in both places uses "#53e99ff". That string has an extra 9, which makes it a seven-digit hex code. The rich-text parser probably rejects it or reads it wrongly, so active entries don't get the cyan highlight and can't be told apart from inactive ones.

The fix is to change both literals to "#53e9ff". I could pull the colours out into shared constants, but both occurrences are in this one method, so correcting the two strings keeps the change minimal. The grey "#828282" and the flag logic stay as they are. It's still worth a search for "#53e99ff" elsewhere in the project. A test should check that the generated text uses "#53e9ff" when every item is owned and unexpired, and "#828282" when any item is missing or expired.